The OnStart test in EmailAlertServiceTests cleans up by sleeping a fixed time and then disposing the service's timers. That is a guess. A thread that OnStart launched may not have created its timer yet, or a timer callback may still be running when the test ends. Either can leave work running into later tests. Cleanup should wait for the real completion points instead of a delay.

Today the Finally block sleeps 500 ms and then disposes every Threading.Timer field on the Email service, plus the shared timerIndex on EmailAlertService.mainMod. The sleep only hopes that the threads OnStart starts have finished creating their timers. If a thread is slow, the timer field is still Nothing at cleanup and the timer created afterwards is never disposed. Plain Timer.Dispose() also returns without waiting for a callback that is already running, so that callback can keep touching mail or shared state after the test returns.

My plan has two steps. First I join every Threading.Thread field on Email, so that all timers exist before I read the fields. Then I gather the Timer fields together with timerIndex, drop the Nothing entries, and dispose each one with Dispose(WaitHandle), waiting on a ManualResetEvent until any callback under way has returned. Dispose(WaitHandle) returns False if the timer was already disposed, in which case the handle is never signalled and I skip the wait. I cap the wait at 60000 ms so a callback that never returns cannot hang the suite. Join has no timeout, which assumes the start threads always end, and that probably needs a look. The test should still assert the "From the start" mail arrives.